In SocialSystem, the private field holding the AchievementConfig is named `ac`. Away from its declaration, that name says nothing about what it holds. I want it given a clear, descriptive name so the achievement-posting code is easier to read and maintain. Behaviour must stay exactly the same.

SocialSystem keeps an AchievementConfig instance in a private field called `ac`. The achievement-posting method uses it in two places. It first checks ContainsKey for the achievement. If the key is present, it builds the image link from imageServer plus the entry's TextureName. Otherwise the link stays at the promotional image. At those use sites `ac` is cryptic. Renaming the field to `achievementConfig` makes the lookup self-explanatory and matches the style of the nearby fields such as imageServer.

This is a pure rename. Because the field is private, the only references should be inside this class: the declaration and the two uses in the lookup. No other file should need updating, though I'll search the class for any stray `ac` references I might miss. The initializer, the fallback link and the PostWithLink call stay the same. There is no new logic to test, so the existing behaviour should hold: a configured achievement gets the image-server texture link, and an unconfigured one gets the promotional image.